The client-side web service DTOs `ProjectGui` and `UserProjectController` repeat the same GUI and controller properties that Token already reads from the service. The two copies can drift apart. The client should share Token's shapes so that both stay consistent with the service.

Right now `ProjectGui` declares its own GuiId, Name, UploadTimeLocal, Version, Height, Width, GroupId and Type. `UserProjectController` declares ControllerId, Name, MacAddress, SerialNumber, the host and IP addresses, and LicenseExpireTimeLocal. Token probably reads these same payloads through `Token.ApiGui` and `Token.ApiController`. I will make the client classes derive from those types rather than repeat the members. That keeps the class names, which `ProjectController` and the callers use, and keeps a single definition of the wire shape. I keep `Name` on `UserProjectController` because the controller base apparently lacks it.

I still need to confirm that the Token types have the same property names, types and nullability, including `GuiType?`. I also need to check that Json.NET deserializes the inherited members the same way and that no attribute differs. Token's types must also be public and reachable from this namespace. A test should deserialize a sample GUI and controller JSON into `ProjectGui` and `ProjectController` and assert that every field above is populated.